Typing anything in the follow-up assignee instructions box makes every other field on the work order form read-only, so users can't finish filling the form after they write instructions. That needs to stop. The "set as recurring" check should also stay as it is: the custom recurrence view opens when the user picks "Yes". Today that check relies on a constant whose name says "No" but whose value is "Yes", which invites someone to break it.

In FollowUpAssigneeInstructionTextView_Changed I call ActivateFollowUpAssigneeTextView and then DisableFields on every keystroke. DisableFields sets every field on the form to read-only, so one edit in the instructions locks the rest of the form. Re-evaluating whether the instructions area is active is the only part this handler needs. I'm dropping the DisableFields call there and leaving ActivateFollowUpAssigneeTextView alone.

The recurrence check in ShowSetAsRecurringView and SetAsRecurringTextField_EditingDidEnd compares DisplayText to Strings.SetAsRecurringNoText, whose value is "Yes". The behaviour is correct, but the name says the opposite. Someone "fixing" the value to "No" would quietly reverse the logic. I could rename the constant, but the picker's options already come from setAsRecurringList, and its first item is "Yes". Comparing against setAsRecurringList.First() ties the check to what the field actually displays. This assumes the list is non-empty (First throws otherwise) and that "Yes" stays first. I'll note that in a comment. The two methods repeat the same condition, so both have to change together. Before deleting SetAsRecurringNoText I need to check the whole project for other uses. Tests should confirm three things: typing instructions leaves the other fields editable; choosing the first list item opens the custom recurrence view through both paths; and choosing the other option does not.